The GeoJSON that the export writes is rejected or misread by standard GeoJSON tools. The top-level FeatureCollection puts its features under a "geometries" key instead of "features". Polygon coordinates come out as a flat list of positions rather than a list of rings. Positions are not reliably written in the longitude, latitude order that GeoJSON requires. The exported file should be a valid GeoJSON FeatureCollection so that map libraries and GIS software load it directly, with points, polylines, lines and polygons landing in the right places on the map.

Right now the export builds an anonymous object with type "FeatureCollection" and a list named geometries. It appends Point, LineString and Polygon features grouped by kind, and each position is written as the point's x followed by its y. The per-feature objects themselves already look right: each has type "Feature", a geometry and properties. The faults are in the wrapper and in the coordinate arrays. A FeatureCollection member list must be called "features". A reader looking for that key finds nothing, so the file loads as empty.

The list's name is the serialized key, so I rename the list to features and update every AddRange that feeds it. For positions, GeoJSON fixes the order as longitude, then latitude. I would rather name that order explicitly through the point type's Long and Lat than rely on x and y happening to mean the right thing. The point type probably needs those members added or confirmed elsewhere, and any other code that builds points from x and y still needs a look so the values land in the right fields. I apply this to points, polyline vertices, and the start and end of each two-point line.

A Polygon's coordinates are an array of linear rings, so even a simple polygon needs one extra level of nesting. I wrap the existing vertex list in a single-element array and treat it as the outer ring. Holes aren't modelled, so one ring is all the current data can express. GeoJSON also expects a ring's first and last positions to match. Whether the stored polygon points already come closed still needs a look. Line output keeps its two-position LineString form, and the grouping order by kind stays as it is.

A test should export a small set containing one of each kind and parse the result. It should check that the top-level key is "features" and that there is no "geometries" key. It should check that each position reads as [Long, Lat] using distinct values so a swap would show, and that a line from (0,0) to (5,2) gives [[0,0],[5,2]]. It should also check that polygon coordinates are nested three deep with exactly one ring holding the original vertices.